Printing an in-warehouse move order should only add one to its stored print count. Today it also saves whatever unsaved edits sit on the screen, such as a reason typed into an approved order's panel, so printing silently changes stored data.

Right now PrintOK takes the MoveLocModel that the screen passes in. It increments PRINT_COUNT, calls UpdateMoveLoc with that whole model, and decrements PRINT_COUNT again in a finally block. The update writes every field the form holds. So any unsaved change, such as a reason typed into an approved order's panel, gets saved as a side effect of printing. Restoring the count on the screen model does nothing about those other fields.

My plan is to load the stored order by MOVELOC_ID through GetMoveLocList, bump PRINT_COUNT on that record, and update it. That way the database copy is the one written, with only the count changed. I set CREATE_TIME, CONFIRM_TIME and MOVE_TIME on the query model to default DateTime. I'm assuming those defaults mean "no filter", but that needs a check in GetMoveLocList. I also need to check that the result is matched back on the id. If no stored order is found, the null reference ends up in the catch and comes back as a message. The screen model no longer changes, so the finally block goes away.

A test should save an order, approve it, type a reason without saving, and print. It should then check that the stored row equals its earlier values except for PRINT_COUNT, which becomes 1.